The REST model's ErrorCode enum only exposes short names like ServerUnreachable and BadRequest. Callers refer to codes under other names (E_CON_SERVERCONNECTION, UNREACHABLE, NotConnected, TariffSelection and similar), so they don't compile. Make those names valid and mapped to the right existing codes.

The ErrorCode enum nested in the REST model defines a fixed set of values, such as ServerUnreachable, BadRequest, BadGateway, FailedToConnect = 4, ProxyAuthRequired = 5 and PartialContent = 6. Callers across the project use a different vocabulary: connection-style names like E_CON_BADGATEWAY, plain words like UNREACHABLE, ConnectionFault and ProxyAuthenticationRequired, and TariffSelection. None of these exist, so those call sites break. The USB modem enums have the same mismatch and get the same treatment. I'm adding enum members that alias the existing values. I'm not renaming the current members, because that would probably ripple through every place that already uses the short names and through any numeric values that get stored or compared.

Because the aliases share values, several names collapse onto one number. ServerUnreachable, for example, also answers to four other names. A switch that lists two aliases of the same value as separate cases won't compile, and ToString on a value gives back only one of the names. Any switches or string conversions that touch these codes still need a look. TariffSelection mapping to PartialContent is my reading of intent and is worth confirming. A test should check that each alias equals its target's numeric value and that the original values stay unchanged.